In HintManager, the code that fills the "use a hint?" prompt stores each localized line in a throwaway local variable and then copies it to the panel text. That adds noise to an already long method. The panel should show exactly the same text as today, with the assignments written more directly.

When the hint prompt opens, showAskUserHintPanel is called. The code then builds a string from text entry 3 in the current language, taken from MenuMain.Instance.getCurrLang(), with PlayFabManager.Instance.hintsCount appended. That string goes into a local `s`, which is assigned to askUseHintPanelTextGO.text. Entry 4 goes through `s1` into askUseHintPanelText1GO.text. Neither local is used for anything else, so they only add lines. I'll assign both expressions straight to the text fields.

I'm keeping the expressions themselves as they are. The same index lookups, the same concatenation order and the same call order mean the visible text cannot change. I'm also leaving the existing comment about entries 3 and 4 in place, because it still describes the code. The else branch is untouched, and no other code depends on these locals. A quick check is to open the prompt in a couple of languages and confirm both lines still show, with the hint count at the end of the first line.